Lazy-loaded foreign-key navigation properties on our model classes throw an index-out-of-range exception whenever the referenced row is missing, for example when the target has been deleted or the key points nowhere. Reading such a property should give null instead of crashing, so that serialization and views that touch these properties keep working.

Each navigation getter, such as CashFlowCashFlowFK and CustomerMandateCustomerMandateFK, checks that the foreign key is set. It then runs the matching DTO *_X helper with a SELECT on EntryID, takes element [0] of the result and caches it in the backing field. When the query returns no rows, indexing [0] throws. That exception escapes a property getter, which is the worst place for it, because serializers and data binding read every property. The guard on the key (for example CashFlowFK < 1) only covers an unset key, not a dangling one. I'll switch [0] to FirstOrDefault(), which needs a `using System.Linq` at the top of the file. That gives null for an empty result and leaves the rest of the expression alone, including the ?? caching.

The same pattern repeats across many generated model files, so each of them needs the same edit and the same import. A related edge case: a null result is not cached, so every read of a dangling key runs the query again. That is acceptable for now. A test should set a foreign key to an EntryID that does not exist and check that the property returns null instead of throwing. A second check should confirm that a valid key still returns the same cached instance.